When a GM turns off "use grants" and saves, the grant settings are lost. These are the free Force Rating, its count, the talent-driven wound and strain bonuses, and the maximum defense. The saved file records the effective values, which are off or zeroed while grants are disabled, instead of what the GM actually configured. Turning grants back on after reloading brings back blank settings. The saved file should keep the configured grant values whatever the grants toggle is, and existing saved files should still load.

In GMGrants, the public properties that XmlSerializer picks up mix two jobs. TalentCharWound and TalentCharStrain return UseGrants && the backing field. FreeFR, FreeFRCount and MaxDefense have getters with more logic, which probably also depend on UseGrants. The serializer writes whatever those getters return. So with UseGrants false, it writes false or the effective defaults, and because of DefaultValue it may leave the elements out entirely. The raw _FreeFR, _FreeFRCount, _TalentCharWound, _TalentCharStrain and _maxDefense are never saved, and a reload loses them.

I don't want to change what the public getters return, because the rest of the app presumably relies on the effective semantics. I'll mark the existing properties XmlIgnore and add parallel stored properties that read and write the backing fields directly. Each one carries an XmlElement with the original name (FreeFR, FreeFRCount, TalentCharWound, TalentCharStrain, MaxDefense), so the file format stays compatible and old files still deserialize into the fields. TalentCharStrain keeps its existing setter on the ignored property, so the pair stays symmetric.

FreeFRCount needs care. A stored count of 0 while FreeFR is on should mean 1, and the count is meaningless when FreeFR is off. So the stored getter writes 1 in the first case and 0 in the second, and its setter assigns the raw value. DefaultValue(0) and DefaultValue(4) on the stored versions keep default values out of the file as before. Other code that builds or reads this XML may need a look, but the element names don't change. A test should set the flags and counts, set UseGrants false, serialize and deserialize, then turn UseGrants on and check every value comes back. It should also load an older file and confirm the count edge case.